The message flag enum has a member called mf8. It is named after its bit value instead of what it means: the message is still being composed and has not been sent. Code reading this bit to set Sent is hard to follow. Rename it so that the name says what it means, with no change in behaviour.

The flag-carrying code keeps only two bits of iFlags. mfRead sets bit value 1 in m_Flags and sets m_Read. The bit at value 8 is copied into m_Flags as 8 and clears m_Sent, so a value without it gives Sent = true. That bit is referenced as flagValues.mf8. The enum's own doc comment already says it marks a message still being composed. With the name mf8, the inverted test, where a set bit means false for Sent, reads like a mistake.

I'm renaming the member to mfUnsent and keeping its value at 8. The enum and this block change together. I'm not adding an alias or a second member, because that would leave two names for one bit. The comment that names the bit gets the new name too. Any other uses of mf8 in the project will stop compiling, so I still need to search for them. Nothing in the logic changes. A test should pin down that only mfRead gives Flags = 1, Read = true, Sent = true. With both bits set it should give Flags = 9 and Sent = false, and all other bits should be dropped.